The turbo-run power-up quietly does nothing when the segments generator or the player isn't there. That hides broken scene setup instead of reporting it. Both are expected to exist whenever the effect runs, and any problem should surface at the point of failure, matching the other power-up effects.

Right now `TurnOnEffect` broadcasts `TurboRunActivate` only if `SegmentsGenerator.Instance` is non-null, and `ShowFire` checks both `Player` and `Player.PlayerBoostFireGO` before toggling the fire object. If the generator is missing, turbo turns on with no broadcast, and if the player is missing, it turns on with no fire. Nobody notices, and the run behaves oddly with no error pointing at the cause. I want to treat the generator and the player as required, so a missing one fails right there as a null reference rather than being swallowed. The same cleanup goes into the base `Player` getter and the other effects.

I keep the `PlayerBoostFireGO` check, because the boost-fire object is probably optional content on a player. The real risk is callers that turn the effect on or off during scene teardown, when the singletons may already be gone. Those callers still need a look. A test should pin down that `TurboRunActivate` is broadcast and the fire toggles when everything is present, and that a missing player no longer passes silently.